Scanning decides its output format (PNG when the device offers it, otherwise JPEG, otherwise the device default) with its own private copy of that rule. The project is settling on shared helpers, and scanning should follow the same common format-selection rule as the rest of the app, so that the preference cannot drift between places.

Today `ScanSupport` has a private `Format(IImageScannerFormatConfiguration)` helper. It sets `ImageScannerFormat.Png` if the configuration supports it, falls back to `Jpeg` if that is supported, and otherwise leaves the device default. Both the flatbed and the feeder branches call it before they set colour mode and resolution. The logic is tiny, but it is a rule about image formats kept in a scan-only class. Other code probably has to make the same choice, and a second copy can quietly diverge.

I'll drop the private helper and have both branches call the shared `AppCommands.ImgPnt(cfg)`. Its name is not self-explanatory, so before I switch I still need to check that it takes an `IImageScannerFormatConfiguration` (or something both configurations satisfy) and keeps the same order: PNG first, then JPEG, then leave the setting alone. It must also not throw when neither format is supported. The ordering of calls stays as it is, with the format set before colour mode, resolution and, for the feeder, `MaxNumberOfPages`. A test should pin down that a device offering PNG gets PNG, a JPEG-only device gets JPEG, and a device with neither keeps its default format.